The escape scene controller, along with several other gameplay scripts, contains redundant temporaries. One is a loop counter that is advanced through a separate variable. Another is a popup reference copied into a second local that is used only once. These make the code harder to read and review. The code should be tidied into plain, idiomatic form, and game behaviour must stay exactly the same.

In the boost-drain coroutine, the loop over powerupBoostValue does not step `i` itself. It declares an outer `num`, sets `num = i + 1` after the `yield return waitInterval`, and then assigns `i = num` as the loop's increment. The net effect is the same as a plain `i++` at the end of each pass. The slider still drops by one per step and waits the same interval, and the loop still ends when `i` reaches powerupBoostValue. So I can write it as an ordinary increment and drop `num`. In the quit handler, `infoPopup2` is only an alias of the freshly instantiated `infoPopup` and is used just for the single Show call. I call Show on `infoPopup` directly with the same arguments: empty title, quit_confirm, onYes, yes, onNo, false.

I'm keeping this strictly mechanical. The zero-boost and division quirks noted in the comments are a separate concern, and so is the `Time.timeScale` handling, so I won't touch them here. The same pattern of copying an array into a second local before a loop shows up in LeaderboardManager, Achievement, EndlessEndPopup and BulletSpawner, so I'm cleaning those up together. In BulletSpawner the loops that start at index 1 must keep that starting index. There's no new behaviour to pin down. The existing play-through checks should still pass: boost drain counts, the quit-confirm popup, and targeting.